The API client services build their JSON deserialization options with a bare target-typed `new()`, so a reader cannot tell from the call which options type is being made. I want the options type named explicitly at these call sites, consistently across the API services, with deserialization behaving exactly as it does today.

In SegurancaRoleApiService, when the response succeeds with OK, the body is read as a string and deserialized into an ICollection of SegurancaRoleOutputDTO. The options are passed as `new() { PropertyNameCaseInsensitive = true }`. That compiles because the parameter type is inferred, but nothing at the call says it is a JsonSerializerOptions. Spelling out `new JsonSerializerOptions()` makes this clear and keeps it the same whatever overload the compiler picks. I am not moving to a shared static options instance, even though the same options recur in every service. That would be a separate refactor, and this change should only make the type visible.

The same pattern appears in PostComentarioApiService, SettingApiService, RealTimeApiService and QuadroTarefaApiService, so I update those call sites in the same way. Any other service still using the bare form needs checking too. Behaviour should not change. Case-insensitive matching still lets camelCase JSON fill PascalCase properties, and a "null" body still gives a null Value while IsSuccess stays true. A test should pin down both of those points for the role list.